Yamaha support is incomplete. A connected Yamaha ECU is never detected, so its ECU serial number and total engine hours never show and the Yamaha tabs never appear. The Clear Faults button does nothing for Yamaha, although a vehicle's options can name more than one clear request. We want the tool to find the ECU, read it once, and show it. It should return to the first-run tabs when the ECU stops answering, then find it again. Clear Faults should send every clear request the options name and then re-read the faults.

Today there is one way to talk to a Yamaha ECU. `yamaha_request` scans D000 to D0FF and returns the first command whose option "<prefix> D0xx" the vehicle has, or "". `yamaha_records` then sends that command through `m2_Can.Packet_Req(cmd, 0)`, reads a count byte, and reads count times size bytes. Both `yamaha_load_history` and `yamaha_load_faults` have to check for an empty command themselves before calling it. Hex is parsed with `Val("&h" & ...)` in several places. None of this covers a request with a fixed-length reply, such as D001 for config, the ECU number, or total hours. It also cannot act on every matching request, which fault clearing needs.

The detection tick and the clear-faults handler, which I'm writing next to this, need a plain "send this request, give me n reply bytes as hex" primitive. I'll build it from `USB_Buffer_Cleaner`, `MPI_Send(cmd, False)` and `MPI_Get(n, True)`. Clearing the buffer first should stop leftover bytes from an earlier reply being taken as this one. That matters most for the detection tick, which fires over and over. I'd rather have `yamaha_records` reuse this primitive for its count byte than keep a second send path through `m2_Can.Packet_Req`. Then every Yamaha request goes out the same way, and a missing request is handled in one place.

For a missing request, the primitive returns "" without sending anything. A small hex-value helper turns "" into 0. The history and faults loaders can then pass `yamaha_request(...)` straight in. An absent option gives no data, so the chart or fault node stays empty, and their separate `cmd = ""` checks go away. I'm using `Convert.ToInt32(text, 16)` in place of the `Val("&h")` pattern and applying it everywhere the loaders parse a value. One thing to check: when the request is missing, `yamaha_records` still calls `MPI_Get(0, True)`. I need to confirm that a zero-length read returns "" promptly and doesn't wait or throw. `Convert.ToInt32` will also throw on non-hex text, whereas `Val` quietly gave 0. This is fine only if `MPI_Get` always returns hex characters, which I believe it does but should confirm.

Fault clearing needs every matching request, not just the first. So the scan becomes `yamaha_requests`, which returns a list, and `yamaha_request` becomes its first element or "". This keeps current callers unchanged without duplicating the D0xx scan.

Around this file, detection uses the same primitive. It asks D001 on each tick and requires at least four hex characters before treating the ECU as found. It then reads the serial as ASCII and the hours as a number, and once connected only compares the config to see whether the vehicle left. The drop-cylinder dialog polls the monitor for RPM. All these callers depend on the empty-request behaviour being harmless.

Tests should cover detection, checking the config bytes, the serial and hours text, and the connected image. They should check that the tabs fall back to the first-run set when the ECU stops answering and come back when it answers again. They should also check that the ECU-number request goes out exactly once per detection rather than on every tick. The active and occurred fault codes should read as two-digit codes. The clear should send the options' clear request and then re-read the faults. History should still build its RPM band labels with the "-" and "+" endings.